Some callers of the bag data look up its members under names it does not have. They expect the item's name as metaName. On the bag itself they expect the item lists as m_Content, the item-count-changed handlers as added and mCountNotify, and the add-item handlers as m_ItemAdding. These lookups fail today. BagData should answer to those names and return the same underlying data.

BagData already exposes most of its state under several names at once. Its nested item type returns itemName as ࢵ, and the bag returns itemList as Items. Other callers reach the bag under names it lacks. Those are metaName on the item, and on the bag m_Content for itemList, added and mCountNotify for onItemCountChangedHash, and m_ItemAdding for onAddItemHash. The fix that matches the file is more read-only forwarding properties. Each returns the existing field, so nothing is copied and every name sees the same dictionary or HashSet. Adding to a handler set through any of the names then affects the real set. I am not renaming fields, because the existing aliases probably still have their own callers.

The same pattern is going into other classes, such as EquipmentLevelUp and HeroDetailWindow, so the callers probably span several files. I still need to check that none of the new names clashes with an existing member of BagData. A test should confirm that each alias returns the same reference as its backing field.